The police-document insert logic in the BLL still refers to its error types through the `Resource` prefix (`Resource.ErrorCode`, `Resource.EnumErrorCode`). Other parts of the solution, such as the Saipa Yadak import service interface, already return `List<ErrorCode>` unqualified. This file should do the same, so that the insert methods and their callers agree on a single error type and the project builds cleanly.

Nothing else should change. The same validation messages must still be reported:
- a date outside the current financial year, shown with the year's start and end dates
- a duplicate police-document number

Both `Insert` overloads in this class return `List<Resource.ErrorCode>`. The longer overload builds that list as it goes. It adds an entry built from `Resource.EnumErrorCode.DateInvalidInThisCurrentFinancialYear_HasTwoParameters` when `BLLCommon.IsValidDateInCurrentFinancialYear` rejects the date. That entry carries two strings, the financial year's `StartDate` and `EndDate` formatted through `DateTimeUtil.GetDateFromInt32`. It adds another entry built from `Resource.EnumErrorCode.ThisPoliceDocumentsNumberAlreadyExists` when `Select` finds an existing document with the same `PoliceDocumentsNumber`. The shorter overload forwards every argument and discards the `out` entity.

Elsewhere the solution refers to the error type simply as `ErrorCode`. For example, `IImportFromSaipaYadakService` declares methods returning `Task<List<ErrorCode>>`. The error types are probably reached unqualified now, whether through a namespace import or because they sit in a namespace this code already sees. Keeping the `Resource.` prefix here is either a compile error or an inconsistency with the rest of the code.

I will drop the prefix everywhere in this file:
- both method signatures
- the local `lstErrorCode` declaration
- the two places that construct `ErrorCode` with an `EnumErrorCode` value

A `using` alias that maps `ErrorCode` back to `Resource.ErrorCode` would also compile. I prefer the unqualified names because they match how the rest of the code now spells the type, and an alias would hide where the type really comes from. Qualifying with whatever the new full namespace is would work too, but it adds noise without any benefit. I still need to look at the `using` directives at the top of the file and confirm that `ErrorCode` and `EnumErrorCode` resolve to exactly one type each. If some other `ErrorCode` is also in scope, the unqualified name becomes ambiguous, and I would need to fix the imports rather than the call sites.

Behaviour must stay identical:
- The enum member names are unchanged.
- The two-argument constructor call still passes the same string array, in the same order: start date, then end date.
- The duplicate-number check, the date conversion, and the logic that builds items only when no errors were collected all remain as they are.
- The shorter overload still forwards `policeDocumentsType` and `IsRegressMode` in the same positions.

So this is purely a change to how the types are named.

The return type is part of the public signature, so every caller that declares a `List<Resource.ErrorCode>` variable for these results needs the same treatment. That covers UI forms and any import services that insert police documents. If `ErrorCode` has simply moved, the old qualified name probably no longer compiles, and the build will list those callers. If `Resource.ErrorCode` still exists as a separate type, callers might compile yet hold a different type, so I should search for remaining `Resource.ErrorCode` uses rather than rely on the compiler alone.

A test should pin down two cases, both for the unqualified `ErrorCode` type:
- A date outside the financial year returns exactly one error whose enum value is `DateInvalidInThisCurrentFinancialYear_HasTwoParameters`, with the two formatted boundary dates as its parameters.
- Inserting a number that already exists in the same financial year and document type returns `ThisPoliceDocumentsNumberAlreadyExists`.

A valid insert should return an empty list. Calling the overload without the `out` parameter should give the same list as calling the full overload with the same arguments.